A named game can be played for a long time, and nothing is written to disk unless the player saves by hand. We want the game to autosave after a stretch of play, to its own autosave file that then shows in the load list, so a crash loses little progress.

The save test plays a game named "one", changes it, and quits through the save prompt into "two". It then expects only those two files in FileManager.FileNames. I want the test to first cover the autosave. It sets TimeManager.timeSinceAutosave to 300 seconds, meaning five minutes of play, and runs two frames. It then asserts that a file exists at GameSaveFile.PathForName(Data.AutosaveName). The test drives the timer directly rather than waiting in real time, so the timer field has to be reachable from tests. The threshold it implies is five minutes.

The autosave lands in the same folder as manual saves, so the later file listing has to change. It now expects "_Autosave" sorted ahead of "one" and "two". I am probably relying on the underscore name sorting first. Loading "one" afterwards must still restore the world exactly as saved, which shows saving into "two" left "one" untouched.